When a quote model is refilled from another response, for example after ChangeCode or when IsLoaded is switched on, the bid and offer depth lists keep their old entries and get the new ones appended after them. Depth then grows and shows stale levels. Each recopy should leave exactly the source's bid and offer levels.

The copy routine sets scalar fields such as ReportFlag, PxCompareBase and Digits from rsp. It then walks rsp.BidGrd and rsp.OfferGrp, building a new FiveRangeHQ for each item and adding it to this.BidGrd and this.OfferGrp. Nothing empties those collections first, so a second copy leaves twice as many levels, and levels from a previous code stay in front of the new ones. The existing comment even says this happens on every recopy. The scalar fields are simply overwritten, so only the lists pile up.

The simplest fix is to clear each list just before its refill loop. I keep fresh FiveRangeHQ copies rather than sharing the source objects. I also keep the same collection instances, so anything bound to them keeps its reference and probably sees the clear and the adds as change notifications.

The comment needs to say the lists are replaced. A test should copy twice, including from a source with fewer levels, and check that each list's count and values match only the last source.